The unqualified `point` type in the visualisation objects class, and in several related classes, is ambiguous or likely to bind to the wrong type. The project imports more than one namespace that exposes a `point` (and, elsewhere, an `Edge`). Code that creates animation points, computes grade angles, or sets a static XY insertion location should always use the project's own geometry point. That way the build resolves cleanly and the values passed to the alignment and angle helpers have the expected type. Behaviour must not change. Only the type the name resolves to should become unambiguous.

In the object-update code, when `myObject.isAnimated` is true, `animPoint` is declared with a bare `New point` and then filled by `LANTERIXApi.Alignments.returnPoint`. That point is used to build `gradeRotationAxis`. In both the forward and reversing branches, `AngleStart` comes from `getAngleRad`, called with two freshly constructed bare `point` instances built from `point1` and the `future` location, with `XTransform` and `YTransform` already subtracted. Later, when converting an insertion to `staticXY`, `pointLocation` gets a `New point` with the transform added back. Every one of these relies on the compiler's namespace resolution of the name `point`.

The cause is probably a name clash. The same short name is reachable through more than one imported namespace: the viewer library's own point or Drawing types, and NetTopologySuite alongside `Edge`. That leaves the bare name ambiguous, or bound to something other than the geometry type that `returnPoint` and `getAngleRad` expect. The type being expected is `BELVETECGeom.point`. I could try adding an Imports alias or reordering imports, but the change spans several files and each has its own import set. Fully qualifying at each construction or declaration site is local and explicit, and it doesn't depend on import order. So I'll write `BELVETECGeom.point` at every site in this file.

The arguments stay exactly as they are. That covers the three-argument constructors fed from `point1.Z` and `future.vertical.elevation`, the two-argument constructor for the static XY location, and the swapped argument order in the reversing branch that sets the sign of the grade angle. Only the type name changes, so the parameterless, two-argument and three-argument overloads just need to exist on `BELVETECGeom.point`. The same qualification has to go into the other classes that share the problem: the cogo point reader, utilities, sectional volumes, the toggle display form and the main form. In AIString the same fix applies to `Edge`, which becomes `BELVETECGeom.Edge`. In frmMain a few bare helper calls also resolve wrongly, so they get their owning module or class, `viewerUtils` and `BELVETECCogoPointManager`.

The key check is that the project compiles without ambiguity errors. A test should pin that an animated object's grade angle and axis come out the same going forward and in reverse. It should also confirm that a static XY conversion stores `InsertionX + XTransform` and `InsertionY + YTransform` in `pointLocation`.